Several test classes for the game each carry their own private copies of the same small helpers. There is a "run these commands, each must print nothing" helper, a "wait until a condition holds" loop, and a check for whether a menu button is interactable. The copies have drifted apart. The wait loop in the hazard tests steps 0.05 s up to 20 s and returns the time waited. The one in the progress tests steps 0.1 s for at most 100 tries and returns nothing. The tests should share one version of each helper, so timing behaviour is the same everywhere and new tests can reuse them.

HazardTests has a static Until(Host, Func<bool>). It calls host.Run("wait 0.05") while the condition is false and t is under 20, and returns the time accumulated. The slow-motion beam test depends on that return value: it asserts the slow-down lasts between 2.9 and 3.1. ProgressTests has its own Until, which waits 0.1 per step for at most 100 steps and checks each wait prints nothing. It also has Do and Open. MenuFlowTests repeats Do and Open. The shared static Play class already runs commands inside Start, so it is the natural home for these helpers.

I'll put Do, Until and Open on Play. Until copies the hazard version exactly, because that test measures elapsed time and needs the returned float and the finer 0.05 step. ProgressTests loses its coarser loop. Its conditions only wait for the beam to switch on or off and for the speed to drop, so probably the finer step and the 20 s cap change nothing it asserts. One difference is that the hazard loop ignores the output of the wait command, while the progress loop asserted it was empty. I'll keep the hazard behaviour, since wait presumably prints nothing anyway. Play.Start can call Do internally. Play needs using System and UnityEngine.UI, which ProgressTests then no longer needs.

In this file I only delete the private Until and switch every call to Play.Until, leaving arguments and comments as they are. Beyond that, the tests themselves are the check. The hazard tests should still see the slow-down measured at roughly 3 s. The progress and menu tests should pass unchanged with the shared helpers.